The value-message lookup by foreign key takes filters for the permission editor group and the all-criteria editor group, but today it ignores them. Only the editor criteria filter is applied. Callers that pass either group filter get messages for criteria outside that group. The method should honour both group filters, with 0 still meaning "any", and it should still sort and page the result correctly.

Right now GetByForeignKey hands everything to GetByForeignKeyBase, which filters on "EditorCriteriaID" alone and pages on the server side. FilterPermissionEditorGroupID and FilterAllCriteriaEditorGroupID are accepted and then dropped. A value message has no direct link to an editor group. The link runs through its editor criteria, so the base call cannot filter on the groups by itself. My plan is to fetch the full sorted set with PageSize and PageNum set to 0. If either group filter is non-zero, I ask CSCEditorCriteria for the criteria that match those groups and collect their EditorCriteriaIDs into a HashSet. Then I filter the rows in memory and page them with PageBase.

Paging has to move after the filter. If I paged first and filtered second, pages would come back short or wrong. When both group filters are 0 I skip the criteria lookup and keep every row. I am assuming CSCEditorCriteria.GetByForeignKey treats 0 as "any" for the group it isn't filtering on. That is probably true, but I should confirm it, along with how PageBase handles a page past the end. Tests should check that each group filter on its own, and the two together, limit the messages, and that paging applies to the filtered list and not to the whole one.